In a chat view, tapping a post link should open that post's detail. That code path no longer matches the core services it calls. Getting view-post info from a link is now asynchronous. Fetching a post by id takes a cancellation token. Opening a post detail now needs a post moblock view model instead of the raw post, a `channelId` argument, and extra busy and cancellation parameters. The chat control has to be brought up to date so that tapping a post link still opens the post, and still stops quietly when the link has no post info or the post cannot be found.

Right now `OpenViewPost` calls `ExternalActivationUtils.GetViewPostInfos(link)` synchronously and uses the result directly. It then calls `PostService.Instance.GetByIdAsync` with only the post id. Finally it builds a `PostDetailNavigation` from the raw post, passing a `navigationChannelId` argument, and calls `ShowDetail` with just the navigation and a no-op busy callback. The other chat controls being updated alongside it show the new shapes: `GetViewPostInfos` is awaited, `GetByIdAsync` takes a `CancellationToken`, `PostDetailNavigation.Create` takes a `PostMoblockViewModel` plus `channelId`, and `ShowDetail` takes a bool and a token after the callback.

I'll keep this file's style of fully qualified global names rather than adding usings, so the edit stays local. Awaiting the info call keeps the null check meaningful. Without the await, the null check would test the task instead of the info. I'll wrap the post in a `PostMoblockViewModel`, built from the post, `EltariaApp.Instance.ChannelNavigationTracker` and `typeof(HomeViewModel)`. This mirrors the sibling control so both open details the same way, though whether `HomeViewModel` is the right origin type for chat probably deserves a look. For the new `ShowDetail` parameters I'll pass `false` and `CancellationToken.None`, matching the other controls. I'll also pass `CancellationToken.None` to `GetByIdAsync`, since this tap handler has no lifetime token to cancel with.

Both quiet exits must survive unchanged: one when the link yields no post info, one when the post lookup returns null. A test should tap a valid post link and check that the detail opens for the right post id and channel. It should also check that an unparseable link and a missing post both return without showing anything or throwing.